The Demandforce export from the main form leaves out orders that have been finished. Finishing an order moves it to the history database, but the export reads only the working database. So repair orders and service-reminder data that belong in the file never reach Demandforce, and customers lack their visit transactions. The export should read finished orders from history. For multi-location shops it should also list the vehicles of posted orders.

Today the menu handler calls pub.cDemandforce.CreateDemandforceFile with only pub.rwCnn.cnn. GetDemandforceData opens that one connection and runs every sub-query against it: customer/vehicle, repair orders, service-reminder labor, and so on. A finished order, and probably the labor and parts on it, lives in the history database, so GetDFROArray and the reminder queries find nothing for posted work. The fix is to pass a second connection, pub.rwCnnHx.cnn, down through CreateDemandforceFile and GetDemandforceData. I prefer this to having the library reach for a global, because SaveVehicle already takes both connections the same way.

Inside GetDemandforceData, the history connection gets opened and restored with its own WasOpenHx flag. GetDFROArray and the reminder arrays switch to it. The vehicle array uses history only when ML is set, since multi-location lists vehicles from posted orders. Every caller of CreateDemandforceFile needs its signature updated, so the other callers still need a look. The test should finish an order through fRO so it really moves to history. It should then assert that each customer carries the part transaction. With ML on, it should check the location file's vehicles and a single transaction for each customer.